The test host's language model cannot convert literals. Both `GetConverterFromIEC` and `GetConverterToIEC` throw `NotSupportedException`. Because of this, no test can drive code that reads or writes typed parameter values through the compiler's literal converters. The local adapter's module model is one example: it loads and saves the module identity.

I want a test that covers a new local module end to end. It should load VendorName, VendorID and ProductName from the host parameters, notice that ProductName is read-only, and save the writable members back. The test host needs to read and write integer, string and boolean literals the way the compiler does, but only as far as these tests need.

At present the fake language model service in the test project stubs almost everything. Literal conversion is refused outright: both converter getters throw `NotSupportedException`. Code like `LocalModuleModel.LoadData` and `SaveData` probably asks the language model for converters to parse a `VendorID` string such as "999" into a number, to unquote "'Test vendor'", and to quote strings on save. Under the current stubs those calls would throw before any assertion is reached.

I don't want to construct real compiler converters here. I only need the small slice of behaviour these tests exercise.

- **Reading (`GetConverterFromIEC`):** return a Moq mock of `IConverterFromIEC2`. Its `GetInteger` fills the out parameters through a callback. It takes the text after the last '#', strips underscores, and parses it as hex when the literal contains "16#", otherwise as decimal. It reports `TypeClass.ULInt`. Since `GetInteger` has out parameters, I need a small delegate type so Moq can match the callback signature.
- **Writing (`GetConverterToIEC`):** return a mock of `IConverterToIEC`.
  - `GetSingleByteString` with `true` wraps the value in single quotes.
  - `GetBoolean` returns "TRUE"/"FALSE".

I hold both mocks in static `Lazy` fields so each is built once and shared. Both getters return the same objects, and every `DisplayMode` and flag combination on `GetConverterToIEC` is ignored. That is fine for these tests but worth keeping in mind.

Other edge cases:

- Typed literals such as "UINT#5" parse by digits only.
- The integer parse doesn't handle "2#" or "8#", or negative values. Those would throw or misparse, so later tests needing them must extend this.
- Anything not set up on the mocks returns Moq defaults (null), so a string read that goes through some other converter method would quietly yield null.

The host parameters helper also has to cooperate:

- It needs a `localTypes:ModuleIdentity` struct with its six members.
- Elements must be `IDataElement6` with `GetAccessRight` defaulting to ReadWrite, so a test can mark ProductName read-only.
- The parameter's string indexer should resolve sub-elements.

The test should pin down four things:

- The identity loads unquoted and VendorID parses to 999.
- The model reports ProductName as read-only.
- After saving, VendorName holds the new value.
- The read-only ProductName stays "'IO module'" despite being changed in the model.